The banner helper `Apply` in `MelbeNor` takes its scene argument under the name `__instance`. In Harmony code that name signals an injected patch parameter, but `Apply` is an ordinary static helper called directly. The name misleads readers into thinking it is a patch. It should get a plain descriptive name, with no change in behaviour.

`Apply` takes a `ZNetScene`, a prefab name, a paint suffix, a colour and optional material and normal names. It returns early if the expected custom texture PNGs are missing. Otherwise it looks up the prefab with `GetPrefab`, warns if the prefab is null, and then walks the prefab's renderers. The `ZNetScene` parameter is named `__instance`, which is Harmony's convention for the patched object in a patch method. `Apply` is probably called from a real postfix that forwards its own `__instance`, so the same name in both places blurs which method is actually the patch.

I'm renaming the parameter to `scene` and updating its single use at the `GetPrefab` call. The callers pass it positionally, judging by the `materialName:` and `normalName:` named arguments in the call visible above, so they should need no edits. It is still worth checking for any caller that uses `__instance:` as a named argument. Nothing observable changes, so no new test is needed beyond confirming the project still builds.